The dashboard stored procedure generator does not produce a usable procedure. The script it writes contains broken filter fragments and an unfinished cursor. It drops temp tables it never creates and leaves many statements blank. The procedure also demands an @TYP value, and it is deployed to a different connection than the one checked for its existence.

Generating a board's procedure should give one that compiles and runs. Each run should return the current sum of every non-CONFIG variable for each combination of level values whose levels are all filled in.

The generator assembles the procedure text in SQLStoredProcedure from SQLPasos2 and SQLPasos3. Most of what goes in today is empty strings. The NOMBRE filter is appended as "WHERE col LIKE ...", but it follows a query that already carries its own conditions. The per-step fragment in SQLSQLCMD comes out as "COALESCE(col,'')1" on the first step and "WHERE col,'')2" after that, which is not valid SQL. The script drops #LASTRES and #SQLQUERY without creating them. crsACTLEVELS is declared over "SELECT CMD FROM (" with nothing after it. The final result select is empty. When no DESCRIPCION column exists, the message wrongly names 'NOMBRE'.

I want to keep the existing shape of the generator: two cursor blocks, steps accumulated in SQLSQLCMD, and the NOMBRE query joined by UNION. I will fill it with a working pipeline instead of rewriting it around a different structure.

First, I copy the work table into #RES with a CLAVE built by CONCAT(N'', ...) over SQLNiveles. The leading N'' keeps CONCAT valid even with a single level, and CONCAT turns NULLs into empty strings. Next, a cursor crsVARS walks the config table's COL_VAR values other than 'CONFIG', ordered by COLUMNA. For each variable it queues into #SQLQUERY a command that inserts SUM of that column grouped by CLAVE into #LASTRES at NIVEL 0. The name goes through QUOTENAME as a column and through REPLACE of quotes as a literal, so odd names don't break the dynamic text. Both crsACTLEVELS blocks then read #SQLQUERY ordered by ID, and #SQLQUERY is cleared before the next variable is fetched.

When a NOMBRE column exists, each step now inserts its distinct level combinations into #LASTRES with NIVEL set to the step number. SQLSQLCMD grows one condition per step: WHERE COALESCE(col,'') <> '' on the first, AND on later ones. A step therefore keeps only combinations whose levels up to that one are non-empty. The NOMBRE filter changes to " AND ..." so it attaches to those conditions. The UNION of the unfiltered and filtered queries is wrapped in a derived table aliased with C1..Cn and T1..Tn. There n is the count of dtNiveles rows with Ocultar = 0, which probably matches the columns SQLTA and SQLDTAs select; I should confirm that. The final select returns the NIVEL 0 rows whose CLAVE appears in some step row. This drops, for example, a row whose product level is NULL. @TYP gets a default of '' so callers can omit it.

Deployment has to move too. The existence check runs on SystemConnectionString, but ExecuteNonQuery uses CONN_STRING_BOOK, so the CREATE/ALTER choice can be wrong. I will run the script on SystemConnectionString. Nothing may be emitted before sCommand apart from the "--" header lines, since CREATE/ALTER must open the batch. The new DECLARE @VAR and CREATE TABLE lines come after BEGIN, so that holds. Whatever loads the results, such as LoadSummatoriesFromStoredProcedure, probably needs a check that it reads CLAVE, VARIABLE and TOTAL.

A test should generate the procedure, deploy it and run it for a board with a NOMBRE level and a DESCRIPCION level and two variables. It should assert the exact ordered CLAVE|VARIABLE|TOTAL rows, which are summed across duplicate rows. It should also check that a row with an empty level is excluded. Then it should insert more data and run again, to confirm the ALTER path and that the totals reflect the new rows.